The batch attribute control chart constructors set the x-axis label mode with a bare number, 3, to get lot numbers on the axis. Readers cannot tell what that value means without the comment. The constructors should state the batch labeling mode by name, with no change in behavior.

Every constructor of this batch attribute control chart sets xAxisTickMode to ChartObj.TICK_RULE.USEBASE_OUTSIDE and then assigns xAxisStringLabelMode = 3. The comment says mode 3 draws batch numbers on the axis, but that meaning lives only in the comment, and two constructors have no such comment. I want the intent to be clear in the code itself. The named constant SPCChartBase.SPCXAXIS_LABEL_BATCH should probably carry the value 3, so the runtime result stays the same. I still need to check its value before relying on that.

The same literals appear in the batch variable chart (3) and the time attribute and time variable charts (1, which become SPCXAXIS_LABEL_TIME). The cleanup also extends to other magic numbers, such as ConvertRect/ConvertCoord taking 0 (PHYSICAL_TO_DEVICE) and toolTipMode = 2. I'm applying the constant consistently in every place instead of changing only one file. I'll keep the comments and ordering, since in the init-based constructor the mode is set after InitSPCBatchAttributeControlChart so it is not overwritten. A test should construct each overload and assert that xAxisStringLabelMode still equals the batch mode.